If the port-properties config file is truncated or cannot be fully read, the program should still start. It should keep the ports it managed to read and give every unread port its own default settings. Today those slots stay empty (null) on first load, and that breaks startup.

Right now the loader reads a fixed 256 records into v_propiedades inside a try. If the stream ends early or deserialization is rejected, the loop stops and the remaining slots keep whatever they held, which is null on first load. Defaults via new cPropiedades(i) are only filled in the else branch, when the file doesn't exist at all. So a half-written config leaves null entries, and later code that touches those ports probably fails. The project's test cuts the file in half, then expects a new cPrincipal to start and accept a connection on a port.

I don't want to catch the error and reset all 256 slots, because that would throw away the ports that were read correctly. Instead I'll run the default loop unconditionally after the file handling, and only fill slots that are still null. That covers both the missing-file case and the partial-read case, and it keeps each slot's port-specific default, for example i = 4 gives "COM5". The in-loop comment needs updating to match. The test should pin down that a truncated file still starts the program and that the port it checks is reachable.